When the screenshot queue is suspended or stopped while it is pausing after an item, the item it just finished with gets queued again. That happens whether the item was processed or skipped. The same screenshot then gets processed or reported twice. A suspend or stop should only put back items that were never handled.

In the processing loop, a successful item resets numberOfFailedScreenshots, and then EventsListener.OnQueueProcessedScreenshot is raised with currentItem. The loop then awaits Task.Delay(WaitWhenItemProcessed, _itemProcessingCancellation.Token). The failure path is similar: it bumps the failure count, raises OnQueueSkippedScreenshotProcessing, and waits WaitWhenItemProcessingFailed. In both paths currentItem still points at the finished item during the wait. A suspend or stop cancels that token, and the cancellation handling probably re-enqueues whatever currentItem holds. So an already-handled screenshot goes back into the queue.

The simplest fix is to set currentItem to null right after each listener call, before the delay. That marks the item as consumed. I still need to check that the cancellation/requeue path skips a null currentItem. I'd rather not drop the delays or add a separate "handled" flag, since nulling the reference reuses the state the requeue logic presumably already checks. A test should cancel during each delay and assert the item is neither re-enqueued nor reported twice. It should also check that cancelling mid-processing still requeues the item.